The codebase still uses the old ELVONEX prefix on its game classes and enums. We want everything to use the CYE prefix, so the account status button and the types it refers to, like the premium summary message, follow the same naming as the rest of the project.

Today ELVONEXAccountStatusButton keeps a field of type ELVONEXPremiumSummaryMessage. In ShowPremiumSummaryMessage it gets that field by calling ELVONEXPremiumSummaryMessage.Get(), then activates the message's game object if the object exists and is inactive. The need is naming consistency. The prefix is changing to CYE across the project, including the world controller, the shop UI, the player enum and the dialogue actors. So this class becomes CYEAccountStatusButton, and its references to the premium summary message become CYEPremiumSummaryMessage. The behaviour stays the same.

Renaming only some of the types would leave the project unable to compile. The premium summary message class has to be renamed in the same pass. Unity also ties a MonoBehaviour to a file whose name matches the class, so the file rename needs to happen too. Scene and prefab references should probably be checked so the component is not lost. A test only needs to confirm that the project compiles and that the premium button still shows the summary.